Byte-array values written through the SQL helpers end up in the database as Base64 text rather than as the original bytes. For binary columns on SQL Server, Azure, MySQL and FoxPro, the stored data is wrong and does not round-trip. Byte arrays should be emitted as proper binary literals for each engine, both in GetSqlString and when WriteData inserts or updates rows.

Right now GetSqlString turns any byte[] into a quoted Base64 string. WriteData does the same thing in both its insert and update paths for "Byte[]" columns. On engines with real binary columns that string is either stored as its ASCII characters or rejected, so reading the column back does not return the bytes that were written. I'll put the formatting in one place, a helper on Formatting that takes the bytes and the DatabaseEngineType, and call it from GetSqlString and from both WriteData branches. That way the three call sites can't drift apart, as they already have over the Replace("'", "''") call that only the WriteData copies make.

The helper builds hex from BitConverter.ToString with the dashes stripped. MySQL gets X'..', SQL Server and Azure get 0x.., and FoxPro gets 0h... Access has no binary literal, so it and any other engine keep the quoted Base64 form. Base64 never contains a quote, so the escaping can go. A hex literal is unquoted, so WriteData must stop wrapping the value in quotes. The tests should check that GetSqlString returns 0x00FF for SQL, and that a WriteData insert and then an update round-trip bytes including 0x00, 0x27 and 0xFF.